The writer's value methods carry numbered names (Write2, Write3, Write4, Write5), one per value type. Callers in the serialization code have to remember which number goes with strings, ints, floats and bools. That is error-prone and hard to read. The wanted outcome is a single overloaded Write whose argument type picks the right behaviour. Output must stay exactly the same.

Today the writer defines Write2 for strings, which quotes and escapes them. Write4 handles floats, Write3 handles ints, and Write5 handles bools, which it writes as the literals "true" and "false". Each of these returns false when Writer is null. The serializer then has to pick the right number at every call site. That happens in the switch over Components.ValueKind, in the fallback that writes buffer.ToString(), in the loop over user attributes, and where the node's type name is written. BeginMember also calls Write2 on the member name itself. All of these argument types are distinct, so C# overload resolution can do the choosing. I am renaming all four methods to Write without changing their bodies.

The risk is overload resolution picking a different method than before. The switch cases pass AsBool(), AsInt() and AsFloat(), which probably return exact bool, int and float, so each should bind to its own overload. userValue needs a look: if its declared type is object or a string-convertible type and not a plain string, Write(userValue) could resolve differently or fail to compile. Write2 was string-only, so I expect userValue is a string. I also need to find any other callers of the old names across the project. A round-trip test should check byte-identical output for bool, int, float and string values, user attributes, and the type-name member.